Tracking a multi-package UPS shipment breaks when the response contains a package with no activity records, or an activity whose location has no address. The HTML report cannot be built, and asking for activity details on such a package throws instead of giving the usual out-of-bounds error. These responses are valid and do happen, for example a package that has not been scanned yet or a gateway scan without a street address. The report should still render, with "None" as the latest activity for packages that have none and empty address fields. Activity lookups on those packages should report an out-of-bounds index through the normal error path.

Right now the code assumes every package in `TrackingResponse.Shipment[0].Package` has a non-null `Activity` array, and that every activity's `ActivityLocation` has an `Address`. Neither holds for real UPS responses. In `GetActivityDetails` the bounds check calls `Activity.Count()` directly, so a null array throws before the range check can run. When the HTML report is built, the summary row and the per-package header both read `package.Activity[0].Status.Description`. The detail loop iterates `package.Activity`, and the location cell reads `ActivityLocation.Address.City`, `StateProvinceCode` and `CountryCode` with no null check. Each of these dereferences is a place where a null causes a failure.

For the bounds check, I want a null activity list to count as zero activities. Then any `ActivityIndex` is at least 0 and greater than 0 - 1, so the request falls into the existing out-of-bounds branch. That branch calls `SetError` with the usual message and returns `string.Empty`. Callers already handle that error, which I prefer to adding a separate "no activities" error. Using `?.Count() ?? 0` does this inline and leaves the check's structure alone.

In the report, the summary row already falls back to "None" when `package.Message` is null. I'll do the same for the latest-activity cell in the summary row and in the package header. This keeps the wording consistent and avoids an empty cell. The detail loop should run zero times when there are no activities, so I'll iterate over an empty `ActivityType` array in that case. That way the table, its header and the `tbody` are still written and the package sections stay structurally the same. The anchors matter here: the comment notes that the summary and detail loops must number packages identically so the `package{n}` links land correctly. Skipping a package, or returning early for it, would break that numbering. Substituting values keeps `pkgId` moving in step in both loops.

For the address, I'll use `?.` on `Address` for each field. `HtmlEncode` of null returns null, which `AppendFormat` writes as an empty string, so the cell reads the location description, a line break, and then ", , ". That is a little ugly, but it is predictable and loses no information. I'm deliberately not guarding `ActivityLocation` itself or `Status` here. The address-less case is the one I need to handle. Widening the guards further should wait for evidence, and the earlier branch of that if/else still deserves a look to see what it reads. Likewise `Activity` being present but empty would still fail on `[0]`. I assume the response represents "none" as null, but that is worth confirming.

Other accessors that index into `Activity` probably need the same treatment. `GetPackageDetails` apparently reports an activity count and the last activity status, so I should check it and any similar helpers for the same unguarded access.

The test should use a two-package response in which one activity has a location with no address and the second package has no activities at all. It should assert that the result code is Success. It should check that the report contains the location description followed by `<br>, , </td>`, and that the package 2 header shows "Latest Activity" as None. It should confirm that `GetActivityDetails` still returns the full details for a normal activity. Finally, it should confirm that asking for activity 0 of the empty package returns an empty string, with the out-of-bounds message in the error list.